In the proposal submission handler, the ID returned when a new proposal is saved lives in a variable named `i`. That variable then drives the message content, the message's proposal link and the notification email. The name hides what the value is and reads like a loop counter. Rename it so the handler reads clearly, with no change in behaviour.

Inside the transaction, `proposalDAL.Add(proposal)` returns a value that goes into `i`. That value is passed to `GetProposalApplicationMessageContent`, assigned to `message.ProposalId`, and passed to `SendMessageEmail`. The comments already say it is the proposal's new ID, read back in the same transaction. The name `i` gives no hint of that, and anyone scanning the block has to trace it back to `Add` to be sure it is not an index or a row count. I am naming it `proposalId`, which matches the `ProposalId` property it feeds. That makes the three uses obviously the same value.

This is a rename only. The type stays whatever `var` infers from `Add`, and the order of calls, the `tx.Complete()` at the end and all other message fields stay as they are. I still need to check the rest of the method for any other reference to `i`, so nothing is left pointing at a vanished variable. I also need to make sure `proposalId` does not clash with another local or field in that scope. No test needs to change. An existing submission test, if there is one, should still show the message and email tied to the saved proposal's ID.